The job window's Compare Rates screen has no test coverage. Nothing checks that the contractors on a priced job come out in ranked order, or that right-clicking a contractor who is missing a rate drills down to that gap. On a priced job where Bravo does not price Backfill, opening Compare should list Alpha and then Bravo. Right-clicking Bravo should offer a drill-down naming Bravo and the missing Backfill rate (item 2010200) along with a Done entry. Without a test, a regression in this tender comparison would go unnoticed.

The job window tests already build a priced job through PricedJob, and the last test checks a RATE-1 code of 2010200. In that fixture Bravo appears not to price Backfill. From frmJobs, mnusCompareRates_Click opens frmCompareRates modally. That dialog has dgJobResults bound to a DataView with a ContName column, a popDrillDown context menu with a popDrillDown_Popup handler, and btnExit. I want a test that reaches the dialog while it is open and checks both the ranking and the drill-down for a contractor who is short a rate.

The dialog is modal, so I use ModalAnswers and gather the results inside its callback. First I read the ranked names out of the DataView; the expected order is Alpha then Bravo. Next I find Bravo's row, get the bounds of cell 1 in that row, and fire a right mouse-down on the grid. The form probably picks its context menu inside its own mouse handler, so I call the protected OnMouseDown through reflection. That runs the form's real path instead of assigning the menu myself. I then assert that popDrillDown is now the grid's ContextMenu, run the popup handler through the existing Click helper, and capture the menu item texts before pressing btnExit so the modal loop ends.

The drill-down texts should pin the exact menu: Bravo, a separator, "DD - 1 of 2010200 (Backfill)", a separator, and Done. That checks the count of missing rates, the item code and its description all at once. Everything runs on its own thread through OnOwnThread, like the other window tests, so the WinForms controls get an STA thread. I collect the results into lists and assert them after the dialog closes, outside the callback.